The view model's select-all handler and its feedback-loading routine still use helper classes and fields with unreadable names, such as nOdRhhlus5sY6Egbklq.I8yqBSvMAdy and A3mPQLwjojHSwAhMob.sUDqQVjxLPG. Anyone reading IfAllSelectMethod or QueryFeedbackData cannot tell what the captured flag means, which object is the owning view model, or what the dispatched callback does. These should have descriptive names, in line with the renaming going on in the neighbouring year-end settlement view models, so the code can be maintained. Behaviour must not change.

IfAllSelectMethod creates a small helper object, stores the boolean argument in one field and then branches on that field for each tab. It clears SelectedDC and walks ColumnsQksmData when TabSelectedIndex is 1, and ColumnsQksmDataqk2 when it is 2. QueryFeedbackData creates a second helper and points it at this view model. It shows the wait image through the dispatcher, sleeps briefly, reads the feedback list through LICSzjNSqt.ReadSCAuditingFeedbackDataList<shyd_fk>() into the helper, and then invokes the helper's method on the UI thread. Nothing here is broken. The cost is that every name on these helpers is meaningless.

I want to rename these closure-style helpers after their roles and leave them where they are. That means SelectAllClosure with isSelected, and ShowFeedbackListClosure with viewModel, feedbackList and ShowFeedbackList. Inlining them into lambdas would also read well, but it changes structure, and the work in the sibling files is limited to renames. I keep the same scope. Other opaque names in this method, such as LICSzjNSqt, shyd_fk and shfkList, stay as they are for now.

Because the helpers are probably nested partial classes declared elsewhere, the declarations and their members need the same renames. Every other use also needs checking, including the body of the renamed callback, which probably reads feedbackList and viewModel. The build has to pass with no stale references. A test only needs to confirm the behaviour is unchanged: select-all on tab 1 and tab 2 fills SelectedDC as before, and loading feedback still shows the list on the dispatcher.